The movements form and the triggers form each build their list buttons (Guardar, Quitar, Cerrar) with their own private helper. The two helpers do nearly the same thing: accessible name and description, auto-size, 115×23, tab index, visual-style back colour and click handler. They can drift apart, so a fix to accessibility or layout in one form would not reach the other. The movements form should build its buttons the same way the triggers form does, with the same behaviour, and there should be one place to maintain.

Today the movements form has its own private NewButton(name, text, accessible, x, tab, click). It fixes the y position at 244 and then sets the same properties as the triggers form's private helper. The only difference is that the triggers form's version also takes a y argument. Guardar, Quitar and Cerrar are created through the local copy at x = 110, 235 and 360, with tab indices 6, 7 and 8. Keeping two copies is the whole problem: a later change to how list buttons expose their accessible name would have to be made twice.

The triggers form's helper is the more general of the two because it takes y. So I'll make it internal static and give it a summary saying FrmMovements uses it too. Then I'll delete the movements copy and call FrmTriggers.NewButton with 244 passed explicitly. That keeps every position, tab index and handler exactly as it was. I'd rather not move the movements version into the other form, since its fixed y would not fit the triggers layout. A new shared class for a single method also seems heavier than needed. The helper reads no instance state, so making it static is safe, as far as I can tell from its body. It's worth confirming that nothing else in the triggers form depends on it being an instance method.

The test project is getting a similar cleanup in parallel: the free-port lookup now lives in MudStandIn.FreePort. For this form, a test or manual check should confirm that the three buttons keep their AccessibleName and AccessibleDescription, sit at y 244 with the same x values and tab order, and still fire their click handlers.